The console request manager no longer builds against the current interface libraries, and it misbehaves in two places. The Windows log helpers are imported as if they were a namespace. The DLMS event-handler signatures refer to a Security namespace that does not resolve from this namespace. Requests that are sent can expire in the pending list before the device has had a full transport timeout to answer. When the security context is built, a communication-channel size sits where the server's system title belongs. I want a clean build, requests that live long enough to get their answers, and a correctly built security context.

Today the file imports Add.Interfaces.Windows.Log with a plain using, which only accepts namespaces. Log is probably a static class whose members the file calls unqualified, so I need using static there. I also need Add.InterfacesEx, which holds the mode enums, including the expected-ciphering names the request manager now uses. The three handlers RequestManagerAutoDataReceived, RequestManagerResponseReceived and RequestManagerErrorReceived name their argument types as Security.Dlms.ClientApplicationLayer. Inside SoldeMex.ConsoleRequestManager that partial name does not bind to Add.Security. I could add a using directive instead, but ResponseArgs and ErrorArgs are generic names that could clash with other imports. The sibling RequestManager files deal with the same kind of problem through aliases such as ILogger. Fully qualifying the three signatures as Add.Security.Dlms... is the smallest and clearest fix.

In the send path, the loop builds RequestParams, passes the APDU through _fictiveObjectsProcessor.ProcessRequest and then calls _requestManager.SendRequest. Nothing refreshes the deadline of the entries in _requests. If that deadline was set when the request was queued, time spent waiting in the queue counts against it, and a slow but valid answer can arrive after the entry is dropped. Right before SendRequest I'll push the deadline to now plus _transport.GetTimeout() seconds, so the window starts at the moment of sending. I still need to confirm that _requests has, or gets, an UpdateTtd that takes an absolute DateTime, and that GetTimeout returns seconds. If it returns milliseconds, AddSeconds would be far too long. Broadcast requests go through the same path, so they get the refresh too, which seems right.

The security context constructor receives securityPolicy, _clientId, the client systemTitle, and then maxRecSize in the slot the neighbouring arguments suggest is the server system title. That is a positional mistake, not a design choice. At construction time the server title is not known yet, because it is learned from the logical device name on connect. So I'll pass RequestManager.SecurityContext.DEFAULT_SYSTEM_TITLE as the placeholder. I need to check that maxRecSize is still applied to the channel somewhere else, or that it is now unused and can be removed. The authenticationValue argument does not change, but its comment is misleading. It is the dedicated key for Hls, Hls3 and Hls4, generated per connection, so I'll correct the comment.

A test should check four things: the project compiles, a request whose answer arrives close to the transport timeout after a queue delay is still matched, the security context reports the default server title before connect and the real one after, and maxRecSize still reaches the channel settings.